Our C# selector and query-view code still references the collection types (List, Iterator, ArrayList, Map, HashMap) through the pritatix.util namespace. We want every reference to resolve through java.util instead, so that the code agrees with the library it uses and builds against it. Behavior must stay exactly the same.

In this selector file the collection types are imported from pritatix.util. That covers the namespace import, the Iterator alias, the compList local inside the SingleValueSelection branch, and the parameter of GetAncestorPathNodesAndAddToCache. The types come through an IKVM-style Java layer: the code calls size(), iterator(), hasNext() and next(), and a related class carries a Signature attribute that already says java/util/ArrayList. So the Java collection API lives under java.util, and the pritatix.util name has to go everywhere. I'm changing only the namespace. Method calls, control flow and the generic List<List<object>> return type stay as they are. The one thing to watch is the bare `using java.util;` next to System.Collections.Generic-style List<T> usage. Both were already imported under the old name, and the explicit Iterator alias and the fully qualified java.util.List keep each use unambiguous.

The same substitution has to reach every other consumer: local declarations, casts like (java.util.List), alias blocks including the global:: forms, and ReceiverList's base class and constructor parameter. Otherwise the types won't match across assembly boundaries. A test should confirm that the solution builds with no pritatix.util references left. It should also confirm that GetAncestorPathNodesAndAddToCache and the single-value member retrieval return the same results as before.